When several requests run at once, the reserved-room results from one caller's load overwrite the results another caller is still reading through GetReservationGridReservedRoomDetails, so grids can show another request's data. Each caller should read back only the results it loaded.

InventaryGridQueries is a static class, and UnAssignedResultsForDateRange is a static auto-property holding a DataSet. Every thread in the process shares it. ReservationGridReservedRoomDetails probably fills it, and GetReservationGridReservedRoomDetails hands it back. With concurrent callers, a second load replaces the set between the first caller's load and its read. The smallest fix that keeps the public static API intact is to mark the property's backing field ThreadStatic, so each thread holds its own copy. Passing the DataSet back directly would be cleaner, but it changes the call pattern for every caller. I'm keeping the change small.

The edge case: a thread that has never run the load gets null, even if another thread has loaded. I'm updating the doc comments to say this. If the load and the read can land on different threads, for example across async continuations, they'll miss each other, so the callers still need a look. A test should load on two threads with different inputs and check that each thread reads its own result. It should also check that a fresh thread reads null.